The integer id queue helper still uses the names "guid" and "guids" for parameters that are plain ints. In the private return routine, a local called "id" also shadows the lambda parameter of the same name, which makes the lookup hard to read. Rename these so each name says what it holds. Behaviour must stay exactly as it is.

The two public ReturnInt overloads take an int and an int array, but name them guid and guids, probably carried over from a Guid-based version of the helper. They forward to the private ReturnId(List<ModelId<int>>, int guid). There the result of queue.FirstOrDefault(id => Equals(id.Id, guid)) is stored in a local also called id. So "id" means both the lambda's ModelId and the found entry, while the actual integer is called guid. Anyone reading the InUse and ReturnedAt updates has to untangle which id is which.

I'll rename the parameters to id and ids, the found entry to modelId, and the lambda parameter to m so nothing shadows anything. I'm not touching the logic. It still marks the entry not in use, sets ReturnedAt to DateTime.Now plus one tick per free entry, and sorts by ReturnedAt descending. The else branch stays too. These are parameter names, not types, so callers passing arguments by position are unaffected. I should still check for any named-argument calls (guid:) elsewhere in the project. No new test is needed. Existing tests for returning single ids and arrays should pass unchanged, including ordering after quick successive returns.